The equipment-reward paths in ChestManager are hard to read. Each of the sixteen places that hands out a new armor, shield, weapon or helmet wraps the price type in a cast to the type it already has. The repetition clutters the code, draws IDE warnings, and makes readers wonder whether a conversion between two different enums is happening. I want these returns tidied so they plainly state the reward type. Chest behaviour must not change: the same item is granted, marked as owned, and reported with the same type, index, slot and flag.

Today the equipment branch has four blocks. Each walks the player's armor, shield, weapon and helmet values for the current `_iCounter`, in a different order per block. The first slot whose value is below 1, with `_iCounter` not 0, gets set to 1 in `DataCache.getPlayerData()`. The block then returns a new `ChestPrice` built from the price type, `_iCounter`, 0, the matching `WEAPON_INDEX` slot cast to int, and `true`. In every one of those returns the price type is written as `(ChestManager.PRICES_TYPE)PRICES_TYPE.PRICE_EQUIPMENT`.

The qualified name shows that `PRICES_TYPE` is nested inside ChestManager. We are inside that class, so the unqualified `PRICES_TYPE` in the operand resolves to the same nested enum. C# looks up a simple name through the enclosing type's members before it looks at namespaces. The cast therefore converts a value to its own type and does nothing at runtime. The trouble is only for readers. C# allows explicit casts between unrelated enum types, so a cast like this looks as if it might be reinterpreting a value from some other enum. Someone reading it has to stop and check.

I am going to drop the cast and pass `PRICES_TYPE.PRICE_EQUIPMENT` directly. That matches how the same calls already use the unqualified `WEAPON_INDEX`. The code also suggests a bigger refactor, because the four blocks are near copies that differ only in slot order. A helper taking a slot order could collapse them. I am keeping that out of this change on purpose. The order decides which item the player receives first, so it is behaviour, and I want a tidy-up that leaves nothing to argue about. I also considered keeping the full qualification without the cast. The short form is clearer here and consistent with the neighbouring arguments.

Before I commit, I want to confirm two things. First, that no other type named `PRICES_TYPE` sits closer in scope, such as one declared in a base or another nested type. Second, that the first parameter of the `ChestPrice` constructor is actually typed as `ChestManager.PRICES_TYPE`. If it were typed as another enum or as int, the cast would have been doing real conversion work, and removing it could change overload resolution or fail to compile. Compiling is the quick check.

The `_iCounter != 0` guard, the set-to-1 side effects, the slot indices and the trailing `true` all stay exactly as they are. Any other files with similar casts need their own look for any place where a cast between genuinely different enums was hiding a conversion.

A test should pin down the outcome of each of the four orderings. Starting from a player who lacks items at a given counter, the returned reward should have type `PRICE_EQUIPMENT`, index equal to the counter, second value 0, the expected `WEAPON_INDEX` slot, and the flag true. Only the first missing slot in that block's order should be set to 1. It should also check that counter 0 never grants an item, and that a player who already owns all four slots at a counter gets nothing from these branches.